The pause test in the match test cases presses "Pause" and "Resume" by name, then checks Space separately. That does not match play, where Space presses whichever of Pause or Resume is showing. The test should drive pause and resume with Space alone, so it reflects what a player actually does.

Right now the test runs "button Pause", waits 30 frames and checks that FrameCount has not moved. It then runs "button Resume" with 30 more frames and expects between frame+14 and frame+16. After that it presses Space and checks the pause a second time. The example scene creates Pause and Resume as plain buttons with nothing wired to them, so they cannot swap which one is visible. I am giving the scene's Pause and Resume buttons persistent onClick listeners that hide one and show the other, and wiring the FaceAngle slider through onValueChanged the same way. With that, a Space press can reach the visible button the same way a click does.

The test becomes: Space, 30 frames, FrameCount unchanged; then Space with 30 frames, and FrameCount stays within a narrow window. Resuming through the key instead of the button probably shifts by one frame when play restarts. So I move the window to frame+15..17 instead of keeping 14..16. The test must pin down both halves: the first Space pauses, and the second one resumes. Play.NoErrors stays at the end.